The test suite has accumulated overlapping tests that check the same behaviour more than once, which slows runs and doubles the maintenance when that behaviour changes. The redundant first-launch seeding test in the user data tests should go, without losing any coverage.

FirstLaunchSeedsTheSaveAndTheFirstQuest calls StartGame and then checks the seeded save. It expects UserLevel to be 1, UserCoin and UserGem to equal level 1's RewardCoin and RewardGem, boutique 1 to exist, and QuestService.FirstQuestId to be in the quest service's AvailQuestIdList. Other tests, starting with EarningAndSpendingChangeTheSaveAndTheWalletRefusesWhatItCannotPay, also begin with StartGame and so run the same seeding path. The host tests read the seeded coin, XP and slot state from the screen. The same cleanup folds duplicated host checks into HostDecoratingTests and HostSellingTests and drops an old-schema migration test, so this test is probably one more duplicate.

Before I delete it, I still need to confirm that each of its assertions is made elsewhere, especially the first-quest availability and the level 1 reward amounts. If any of them has no other test, I should move that assertion into a surviving test, the way the host checks were moved, rather than lose it. I am removing the test only, not changing any game code.